The Webex HTTP feedback check in the lorravo subscriber should build cleanly with the rest of the service. Today the local name for the matched feedback entry probably clashes with another name in the enclosing method. The service must compile so its Startup can run in-process under tests.

When the Webex result already holds an entry whose id equals FeedbackSlot, the code takes the first such entry into a local called httpFeedback. It then builds an existingHttpFeedback from that entry's URL, Status and Expression values. The local name is probably the problem. The comment points to a registration further down, and if an httpFeedback local is declared elsewhere in the same method, C# rejects the reuse of that name in a nested scope. The name also reads too much like the HttpFeedback type being built.

I will only rename the local to webexHttpFeedback, which marks it as the Webex-side record, and leave the lookup and the mapping as they are. I am not renaming the later variable, because that would touch more code than needed. Nothing changes at runtime. The test is that the project builds and the new in-process web tests start Startup and pass.